The printing plug-in's printout (040) uses its own bookmark names, such as the printout timestamp, board title, test result, test state, start and end times, visual object name, ANLIE and steering, variant name, and test user. The bookmark resolution does not recognise these names today. It falls through and prints the literal placeholder "[name]" in their place. Printouts built for the plug-in should fill these fields with the same values the existing bookmarks already produce, so that the existing templates print correctly.

The resolution methods switch on a PrintingBookmarks value. The date/time switch maps CtMonth, CtSecond, CtDay and similar entries. The test switch maps test fields like Skipped and TestAsXml. Any value without a case hits the default arm and yields $"[{pm}]". The plug-in's names are now appended at the end of the enum so that no earlier numeric value shifts. That leaves every one of them unresolved until it gets an arm. Not all of them have an obvious source, so I only map the ones that correspond to data already exposed elsewhere in these switches. The rest, such as image files, critical events and log texts, keep falling through to the placeholder for now. I am not inventing values for them.

PrintoutTimestamp goes into the date/time switch and formats dateTime with the supplied format and InvariantCulture. In the test switch, ANLIE, the visual object name and steering come from test.KSK. BoardTitle comes from test.Board. Start and end are converted with ToLocalTime before formatting. VariantBezeichnung uses null-conditional access on Variant and KSKType, because a KSK may have no variant. TestUser returns an empty string when Operator is null or empty. A test should pin a few of these names against a sample test, including a KSK without a variant and an empty operator. It should also check that an unmapped new name still renders as "[name]".